The public extension method GetJsonFromTable misspells its column-offset parameter as "startColume". Callers who pass it by name, and anyone reading the IntelliSense docs, see the typo. The parameter should be spelled "startColumn" so the API reads correctly.

GetJsonFromTable takes the table and an index saying which column to start reading from. That index is used only as the starting value of the inner loop over each row's cells. The parameter is spelled "startColume", which is a typo for "startColumn". I'm renaming it and updating the single use in the for loop. The loop bounds, the handling of "\r", and the behaviour on short or long rows do not change, so this is purely a naming fix.

The one real risk is named arguments. C# callers that write startColume: will stop compiling once the name changes. Positional callers are unaffected. I still need to search the project for named uses. If the doc comment for this method has a param tag, it should use the new name too. No behavioural test is needed. The existing tests for GetJsonFromTable should pass as they are, and a compile of the project is the real check.